When the slideshow runs under Mono, closing the main window can fail or hang while the tray icon is taken down. Also, the short image name shown to the user only splits on backslashes, so on systems with other path separators it shows the wrong text. Both should work off Windows.

Today the closing handler saves the settings and then either makes or cancels the start-up entry, and that is all it does. The tray icon is still visible when the program exits. Mono then takes down a visible icon during exit, and that step fails or hangs. Hiding systemTray myself at the end of that handler, before the program ends, means nothing visible is left for Mono to tear down. It has to come after the settings and start-up work, so a slow teardown cannot stop those from running.

The short-name helper walks back from the end of fullName until it finds a literal "\". On Unix paths there is none, so the loop runs to index -1 and Substring throws. Per its comment the helper then returns "". I will compare against Path.DirectorySeparatorChar so the backslash stays the separator on Windows. The "..." shortening rule stays the same. Tests that build paths with Path.Combine should check that both the list and the short names come out right.